In GolfCourseTrialStageMode, FinishTrialStage uses local names that say nothing about what they hold: the manager instance is called `instance`, the API interface needs the escaped keyword name `@interface`, and the session string read from the shared object store is just `text`. Anyone reading the two finish-stage calls, for trial events and for ordinary trial stages, has to trace back to learn what is being passed. The variables should get descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same values go to the same calls in the same order.

FinishTrialStage gets the WebAPIManager singleton, its WebAPI, and that API's Interface. It reads the selected character id from UserInfo and a session string from Eagle.SharedObjectManager under CharacterHoleInfo.sharedKeySession, builds a play record from the scorer's hole record, and then branches on characterHoleInfo.IsTrialEvent. One branch calls FinishTrialEventStageAsync and the other calls FinishTrialStageAsync. Both pass the character id and the session string, then the result data fields and the play record. The names `instance`, `@interface` and `text` are generic and unclear. `text` is the worst, because it sits in the middle of long argument lists where its meaning as a session key is lost.

I will rename only the locals: `webAPIManager` for the manager, `api` for the interface, and `sessionKey` for the shared-object string. `api` also removes the need for the `@` escape. This matches the naming pass going on in neighbouring classes, for example `num` becoming `index` in ClubSet and `flag` becoming `isOwnTeam` in TeamInformationPanel. I am leaving the method's structure, the `as string` cast (which can yield null), and the argument order untouched. Restructuring the two near-identical branches is tempting, but that would change more than the naming and deserves its own review. `webAPI` and `selectedCharacterId` already read well, so they keep their names.

All the usages are local to this method. Each reference has to be updated consistently, including inside both StartTask calls, and no other file should be affected. Because this is a pure rename, no new test is needed. Any existing coverage of finishing a trial stage, in both the event and non-event paths, should keep passing with the session key and character id still reaching the same parameter positions. A compile plus a quick run through each branch is enough to confirm nothing shifted.